The flawless-victory experience bonus is written as a bare 5 in three separate places in GameController's end-of-match code. The wanted outcome is one shared setting for this amount, so tuning it changes every path together. Otherwise the paths can drift apart and players end up with a different bonus depending on how the match ended.

Right now GameController adds a literal 5 to GameSettings.Instance.dropCollectedData.expBonus in three spots. The first is the outro branch, which then plays endOutro.PlayFlawless(). The second is just before IE_RequestAddDropData is started. The third is just before the used consumables are counted. All three depend on the player not being damaged. The first and third also skip challenge games and the FirstGame tutorial state, and the last two also require myWins > enemyWins. The second checks only the win count and damage, so that branch may apply to challenges or the tutorial. That is probably worth a look, but I am not changing it here. My job is the amount, not the conditions.

I'll point all three at a static GameSettings.flawlessExpBonus. GameSettings already owns dropCollectedData, so that is the natural home, and it fits with MAX_AREA and gameVersion being referenced the same way. A local const in GameController would also work, but the other tuning values are being moved to shared places, so this one should be too. The constant needs to be declared in GameSettings with a value of 5 so behaviour stays the same. A test should check that an undamaged winning match raises expBonus by exactly that constant on each path, and by nothing when the player took damage.